The comments on the equality members of UIDrawLineElementDynamicState and of several related Ebx binding and state classes say that nested values are compared by reference through ==. The code actually compares them by value through their own Equals. The comments should describe what the code does, so that nobody "fixes" a mismatch with GetHashCode that no longer exists.

In UIDrawLineElementDynamicState.Equals, VectorPolygonDynamicParams is already compared with object.Equals. That call dispatches to the params type's own Equals, which the existing comment describes as field-wise. The comment above it, though, still says the comparison goes through == and is therefore a reference comparison. The GetHashCode comment also claims a mismatch: it hashes the params by value "unlike" Equals. Both comments contradict the object.Equals call and now mislead. A reader could conclude that Equals and GetHashCode disagree, or undo the value comparison. Points is still compared with == on the list reference, so that part of the comment stays accurate.

This is a comments-only fix, and the code stays as it is. I am rewording the two comments to say that the params go through their own Equals and that the hash matches. The same stale wording appears in sibling classes: DeathBinding, SoldierHealthModuleBinding, the AI bindings, PlotConditionReference, UIDrawLineElementStaticState and the scanline polygon state. They get the same treatment so the classes agree. No behaviour changes, so no new test is strictly needed. If one is added, it should check that two instances with separately created but field-equal params compare equal and hash equal.